Setting the application mode on the TriPlus3 industrial V1.0 device model writes the wrong payload. The command has one slot, but slots 1 to 5 get filled and the chosen mode never reaches the device's mode type. The device must receive exactly the mode the user chose.

The SetApplicationModeCommand delegate in TriPlus3IndustrialV1_0DeviceModel currently leaves slot 0 alone. It fills slots 1 through 4 with default TriPlus3OutputControl and slot 5 with TriPlus3TestCycle.StartOutlet1, apparently copied from a command shaped like Manual. TriPlus3Device.SetApplicationModeCommand has one slot, which carries the mode, so writing indices 1 to 5 is wrong. It either overruns the list or sends values the device does not expect. Meanwhile the value arrives as a TriPlus3IndustrialApplicationMode, and nothing turns it into the device's TriPlus3ApplicationMode.

I am replacing the body with one assignment to underlyingValues[0]. I unbox the value as TriPlus3IndustrialApplicationMode and cast it to TriPlus3ApplicationMode. This works because the industrial modes share the byte values of the device's modes. That correspondence is worth confirming against both enum definitions. I also want to check that the enums share an underlying type. A test should set each industrial mode and check that the command's single slot holds the matching device mode, with no other slots written.